Some local variable names in the manual control plugin are misleading. One is the index used to place the joystick button and the axis display in the top menu toolstrip. Its name says "after", but both items go in front of the matched item. Two others hold the joystick note and its error flag, and their names are clipped and hard to read. The axis config group box also has a leftover generic name. I want these renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the toolstrip setup the loop walks `main_view.TopMenuToolStrip.Items`. It stops at the first item named "Gimbal_ToggleJoystick" or "MissionWarning" and stores that index in `AfterLocation`. It then calls `Items.Insert` at that index, first for `axisDisplay` and then for `tsButton`. Insert places the item before the current occupant, and the second insert lands ahead of the first. The result is button, then axis display, then the matched item. The comment above already says "before", but the variable says "after". That mismatch is the bug in readability, so I'm renaming it to `insertLocation`. The -1 sentinel, the `>= 0` check and the `AddRange` fallback stay the same.

In the tooltip and image refresh, `sourcema_err` and `sourcem_note` receive the output of `ManualControlSources.JoystickNote(out ...)`. It is unclear what the names were meant to say, and `sourcema` versus `sourcem` invites typos. Naming them after the call that fills them, `joystick_note_err` and `joystick_note`, makes the red-frame condition and the tooltip line read directly. The null-conditional with `?? ""` still gives an empty note when there is no connection. In that case the flag keeps its `false` initializer, because the out argument is never written. Neither the length check nor the frame logic changes.

In the axis config builder the group box local is `characterGroupBox2`, while its `Name` is already "groupBoxAxis" plus the index. I'm renaming the local to `groupBoxAxis` to match. The designer-style comment header and the return statement follow the rename. `ResumeLayout(false)` and all property values stay as they are.

These are purely local renames, so there are no callers elsewhere to update. I only need to make sure every use in each method is renamed, so the build stays clean. A test can't see local names. The useful checks are that the button and axis display still come before "Gimbal_ToggleJoystick" or "MissionWarning" in that order, and go at the end when neither exists. The tooltip should still include the joystick note only when it is non-empty.